The motion/camera preservation code that snapshots a scene's animations must keep working with the domain's current DTO conversion API, which now appears to take an element serializer. Both animation reads, the bounded per-scene snapshot and the merge into the target, should behave exactly as before. That includes the 4 MiB snapshot rejection and the 1000-entry cap, so camera preservation for MCP motion edits does not regress.

Right now `McpMotionCameraPreservation` calls `ToDtoWithCancellation(cancellationToken: cancellationToken)` in two places. The first reads a source scene's `Animations` and runs them through `Fingerprint` so an oversized timeline is rejected against the snapshot contract. The second reads the target's existing animations before the merged-count check against 1000. The conversion probably now takes an element serializer, either as a required parameter or through an overload that makes the named-argument call ambiguous. That fits with related call sites elsewhere also being adjusted, such as `navigator.CancelPending()` no longer being discarded.

Both call sites only read `.Animations`. I don't want to build or pass a real serializer here, since element payloads are never used and doing so would add work inside a path that is meant to stay bounded. So I'll pass `elementSerializer: null` explicitly, by name, so the intent is clear. I still need to check that the conversion treats null as "skip element serialization" rather than throwing. The `CallaVia.Studio.Domain` namespace import is probably needed for the method or its parameter type to resolve. The `?? []` fallback, `Fingerprint` measurement and 1000 cap stay as they are. A test should confirm that animations read with a null serializer match the previous result, that oversized timelines are still rejected, and that the merged-count cap still triggers.